The sectioned adapter has the same "how many flat items are there" arithmetic (every row plus one for each section that has a header) written out in several places. The "flat position where a section starts" arithmetic appears twice, once for GetSectionPosition and once inline in the section-removed path. Any future fix to one copy, such as how headers are counted, can easily miss the others, and then the item count and the positions reported to the list drift apart. Each rule should be stated once, and the adapter's behaviour should stay exactly as it is today.

Today `_itemCount` is computed from a Sum of `Rows.Count` plus a Count of `HasHeader` in three places: the initial setup, the sections Reset path and the per-section rows Reset path. The last of these reads `Sections` while the others read `_sections`. The start position of a section is computed in GetSectionPosition from `Sections.IndexOf(section)`. The Remove branch repeats it over `_sections.Take(args.OldStartingIndex)`, because the removed section is no longer in the list and cannot be looked up with IndexOf. That is the real reason there are two copies. The logic is the same, but one starts from an index and the other from a section.

So I want one private helper that takes an index and returns the headers plus rows of all sections before it. GetSectionPosition becomes a thin wrapper that passes `Sections.IndexOf(section)`, and the Remove path calls the helper directly with `OldStartingIndex`. A second helper, CountItems, replaces the three total-count expressions. The helpers mix `Sections` and `_sections` differently from the current code, so this only keeps behaviour if `Sections` exposes the same collection as `_sections`. I still need to check that property. If it is ever a copy or a filtered view, the Remove offset or the rows-Reset recount would change.

A test should check the count rule against the comment's example: a section with a header and 3 rows plus a section with 2 rows and no header gives 6. It should also check that GetSectionPosition returns the same values as before for mixed header and no-header sections. Removing a section should report the same offset and count to NotifyItemRangeRemoved as today, including at index 0, where the offset is 0. A rows Reset should still recount the totals across all sections.